If a chart series' length, min or max member name changes after the property infos have been resolved, the series keeps reading the old properties, so the chart plots stale data. Renaming a member should make the series pick up the newly named property.

Today CheckPropertyInfo calls updatePropertyInfos only when something is unresolved: the Y property or LengthProp is null, or MinMember or MaxMember is set while minProp or maxProp is null. Once all of these resolve, the cached PropertyInfos stay in use for good. If LengthMember, MinMember or MaxMember is later set to another name, the old objects are non-null and nothing triggers re-resolution. I could re-resolve in each member's setter, but the lazy check already exists, so I'll extend it: also re-resolve when LengthProp.Name differs from LengthMember, or when a non-null minProp or maxProp has a name different from MinMember or MaxMember.

The extra LengthProp.Name comparison sits after the null check on LengthProp, so short-circuiting keeps it safe. The min/max comparisons are guarded by their own null checks. A cleared MinMember with a stale minProp also differs by name, which triggers an update, probably clearing it; that is worth confirming in updatePropertyInfos. The return value is unchanged: it depends only on the Y property and length. Y member renames aren't covered here; I should check whether _yMemberProperty is handled elsewhere. A test should resolve once, rename each member, and assert the new property is used.